Rides advance far too fast along a course. The distance added each tick comes out about a thousand times too large, so a height-profile ride lands at the wrong position and gets the wrong grade and target power. Distance should grow by speed times elapsed time, in kilometres.

Here the ergometer path and the later path both turn LastSpeed into m/s by dividing by 3.6. They then, per their comments, multiply by TimeDiff and divide by 1000 to get kilometres. TimeDiff is filled by calculateTimeDiff from TotalMilliseconds, so m/s times ms over 1000 gives metres, not km. The ergometer comment's own example shows it: 5 m/s for 500 ms gives 5 × 500 / 1000 = 2.5, which is metres, not the 0.0025 km it claims. Another consumer, deltaPedal in the speed management, uses the same formula.

I could add another /1000 at each call site, but one fix at the source covers every caller. So I make calculateTimeDiff use TotalSeconds, and the code here keeps its arithmetic. What changes in this file are the two comments, which must say the unit is seconds. The property doc and the deltaPedal comment change too. Any other user of TimeDiff that still assumes milliseconds needs a look.

A test should ride a hill course and check two things. Each tick's distance step should be the previous speed / 3.6 × seconds / 1000, within a tolerance. Each record's grade should match the slope at its position.